Some of the design system's names have no styles in this app. Layouts and code written against other versions of the design system use a plain label, a bold label and the white bold tag label, and sizes written as ExtraSmall, XS and MD. These keys resolve to nothing, so that text falls back to unstyled rendering. Each of them should produce a properly sized style, bold where the name says bold, for labels and spans alike.

AddDesignSystemStyles builds every style in code, because the XAML defines none of them. It walks a table that maps each LabelStyleType to five font sizes, and it crosses that table with fonts, sizes, weight and span or label. The font size comes from indexing the array with the LabelStyleSize value cast to int, and Medium is the default when no size is given. A style is bold when it is heavy or its type is Display, Header or BetComponentListItemTitle. The missing names are simply not in the enums or the table, so their keys are never generated. I'm adding Label, Bold and LabelWhite100Bold to the type enum and giving each one a row of 16, 14, 13, 12 and 11 in the table. Bold and LabelWhite100Bold must also join the bold test, and the doc comment needs updating to say so.

For the sizes I'm using enum aliases instead of new members. ExtraSmall and XS equal XSmall, and MD equals Medium. That way the cast to int lands on an existing index, and the five-entry arrays need no sixth slot. One thing still needs a look: how the key is built from the enum. An alias's ToString probably prints one name per value, so the alias spellings may not produce keys of their own. The string-keyed lookups need checking. A test should check that Bold and LabelWhite100Bold come out bold and Label comes out regular, and that an XS or MD key resolves to the XSmall or Medium font size.